The view models are hard to read because of cryptic local names, such as isE and be around the account-existence check. They are also cluttered with fully qualified type names even where the namespaces are already imported. I want a readability cleanup that keeps the behaviour exactly the same, so future fixes in this code are easier to review.

In the registration path, the result of the /api/Account/IsExist call goes into a string named isE. That string is deserialized into a bool named be, and the code uses !be to decide whether to build the registration form data. Neither name says what it holds. I plan to rename them to isExist and exists, so the condition reads as "if the account does not exist". The comment above the call notes that GetPost is called without await and that the form is disposed right after it returns. That is a separate concern, and I'm not touching it here. In the profile update, JsonConvert and MediaTypeHeaderValue are written with their full namespaces. JsonConvert is already used unqualified just above, and AuthenticationHeaderValue, from the same namespace as MediaTypeHeaderValue, is used unqualified, so the short forms should compile. I'll still confirm the build.

This is part of a wider naming cleanup. The GotoSakCommand typo becomes GotoAskCommand, and its XAML binding probably needs updating too. Because the intent is no behaviour change, a test only needs to pin down two things. An IsExist response of false still leads to registration, and true does not. The update request still sends the JSON body with the application/json content type and the bearer header.